In the brightness form, the per-monitor row setup copies the loop's monitor into an extra local before the slider callback uses it. That copy adds noise and suggests a capture bug that cannot happen. It should go, with each row still driving its own monitor.

Inside the `foreach` over `Mons`, the code copies `m` into `mm`, and the `Row` callback uses `mm` both for `Sender.Put` and for swapping `v` in place of that monitor's `Percent` when averaging for the "all" row. This is the old workaround for lambdas capturing a shared loop variable. Since C# 5, a `foreach` variable is fresh on each iteration, so capturing `m` directly gives each closure its own monitor. I'll drop `mm` and use `m` in both places. The rule covers `foreach` only, not a `for` loop with an index, and it assumes the project builds with C# 5 or later, which is probably true but worth a quick check of the language version.

Behaviour should not change. A test should move the slider on each monitor row in turn and check two things. `Sender.Put` must get that row's monitor. The "all" row must show an average with `v` in place of that same monitor's `Percent`, and not the last monitor in `Mons`.